The mouse-follow script that turns the model toward the cursor is hard to read. It pulls in Boo.Lang and Boo.Lang.Runtime namespaces it does not seem to need. It spells out UnityEngine.Vector3 even though UnityEngine is already imported. Its left/right checks are written as negated comparisons that take a moment to decode. I'd like it to read like ordinary Unity C#, in line with the sibling scripts being tidied the same way. How the model turns and faces left or right should stay exactly as it is.

In Update, while following, the script converts the mouse position to world space. It works out currentPos as the mouse's screen offset from the object, takes the Atan2 angle and negates it. When currentPos.x is positive it rotates about Vector3.left and forces euler y to 90. When x is negative it does the same rotation, forces y to 270 and then clears z. The branch tests are written as !(currentPos.x <= 0) and !(currentPos.x >= 0), so it is not obvious at a glance which side each branch handles. Every vector local and the mousePosition field also spell out UnityEngine.Vector3, though the unqualified name resolves to the same type here. The Boo usings are probably unused in this file; I'll let the compiler confirm that once they are gone.

I'm rewriting the tests as currentPos.x > 0 and currentPos.x < 0 rather than keeping the negations or folding them into an if/else. A plain else would change behaviour when x is exactly 0, and the existing comment says nothing should change when the mouse is directly above or below. With the direct comparisons, x == 0 still falls through both branches. The one subtle difference is NaN. The negated form treats NaN as positive, while x > 0 does not. A NaN offset would only come from a degenerate camera projection, so I'm accepting that. Rotation angles, the 90/270 y values and the z-clear on the left branch stay untouched.

The same cleanup applies to FollowA3, Fol, BurbulasPos and Timer. FollowA3 still keeps Boo.Lang because it builds a Hash. A check should confirm the scene still compiles, and that the object faces y=90 with the cursor to the right, y=270 with z cleared to the left, and keeps its rotation when the cursor is straight above.